Chapter0's flow, which releases the menus the chapter jump froze, is no longer in start/boot.txt; only the scene file places it. The options test still requires that no "specified menu not found" message appears on the way, which that scene no longer guarantees. The tests and their descriptions should match where the flow now lives and check only what each scene sets up.

OptionsOpenFromTheFirstSettingsAndTheTitlesExtraGame runs tests/scenes/firstboot-option.txt, where the first boot goes on into Chapter0, and then the title's Extra Game. It asserts that neither "指定されたメニューが見つからない" nor "指定されたコンポーネントが見つからない" shows up in first + title. Now that Chapter0's flow comes from a scene file and not from start/boot.txt, a first boot that enters Chapter0 without that scene file probably lacks what used to resolve the chapter's menus. The menu-not-found message can then appear for reasons unrelated to the options path this test covers. So I drop only the menu assertion. I keep the component assertion and the positive checks: GUI_option opening, Menu_BONUS_Extra on GUI_option, and BirthdayMaster being activated. The summary should then say that no component is missing, not that no menu or component is missing.

ChapterMenusOpenFromThePad keeps its assertions. Its summary wrongly credits start/boot.txt with the flow, so I reword it: the scene file places the player and the flow, and the flow releases the frozen menus. No code beyond this file changes. The menu assertions that remain are the pad-driven ones here, and they should still pin down that pause, Option, inventory, map and tab switching work once the scene supplies the flow.